On a Manitoba return, the "Print this form" link on the T1013's page 2 does nothing. Someone who fills in a T1013 has to sign and mail it, so they need to be able to print just that form. Clicking the link should print the T1013's two pages and nothing else from the return. The output should look the same as a normal return printout. This is issue 21. Two other links in the same area should be covered by a regression test: the MB479 line 6130 double click, which opens a dialog that stores the share, and the T1013 Part 2 default-representative button.

Today `FileT1013`, which the T1013's print link calls, has an empty body, so the click has no effect. Printing for a return goes through `_printHelperView`. It is configured with `taxProcessor`, the federal and provincial form sets, and several flags, and then `Print()` builds the list of pages from the whole return. The only narrowing it supports is `PrintProvOnly`, which resolves the Quebec form list and returns early. Nothing lets it print a single federal form.

I don't want to write a separate printing routine for the T1013, because that would duplicate page setup and could drift from what a return printout looks like. I'll give the print helper an `OnlyForm` property instead. When it is set, the page-list step walks `federalForms.AllForms`, keeps the form whose `name` matches, copies that form's `AddPrintForms` rows into `tmpRows`, and returns early, the same way the provincial-only branch does. `FileT1013` then sets the usual fields. `PrintProvOnly`, `ForRecords`, `Print2DBar` and `NetfileExclYes` are all false and `PartialReturn` is true, because this is not a full return. It sets `OnlyForm` to "T1013" and calls `Print()`. The helper view is shared, so I reset `OnlyForm` to null in a `finally` block. Otherwise a later full-return print would silently print only the T1013, even if `Print()` throws. The null check keeps existing callers exactly as they are.

The test runs through the UI. It creates a Manitoba return and double-clicks the MB479 control `Line40MB0` with a modal handler that types 0.25 into `percText`. It checks that the engine stores "0.25". Next it adds the T1013 from the form picker. Before that, a `T1013DefaultConfig.xml` has been written into the save directory with a Part 1 first name (Kim) and Part 2 fields (Rita, Roy, A1B2C3D). After "Default representative" is clicked, the Part 2 fields should show those values and Part 1 should stay empty. That pins down that only Part 2 is loaded.

For printing, I point `MONOMAC_PRINTER` at a temp file and clear it in a `finally` block. I then assert that the only "T1013 - " header lines are the page 1 and page 2 titles, and that there are exactly two "=== page " markers. That shows no other forms from the return leaked into the output.